When a player who has the speaker and microphone on is moved into another voice room, the microphone comes back off after the rejoin, though the player never turned it off. The speaker and mic the player had on should both be restored after a rejoin. Whatever the player turned off should stay off. Voice is also barely covered by tests, so I want tests that pin down the whole flow: the config switch, joining from the server, the speaker and mic state, the talk and speaker buttons with their tips, and the volume meter.

In `VoiceManager`, leaving the current room before a rejoin first closes the microphone if `m_isCalling` is set, and then tears down whatever `m_CurrentState` holds. The microphone is closed through `EndVoice()`. That is the same public call a player's own "mic off" goes through, so it probably does more than close the device. It likely records that the player chose to stop talking, and possibly reports the change to the server. Once that happens, the rejoin path has no way to tell a player who muted from a room switch that muted on its own, so the mic is not reopened.

The fix is to have that internal teardown call `RealEndVoice()` instead. As far as I can tell, that is the part that actually stops capture without touching the player's remembered preference. The other option the code suggests is to keep `EndVoice()` and re-set the remembered flag just before the rejoin. That spreads the state across two places and is easy to break later. Picking the lower-level call keeps the one-line meaning clear: leaving a room is not a user decision. I still need to check that `RealEndVoice()` leaves `m_isCalling` and the lib's mic in a state the join path can reopen. I also need to check whether anything else, such as the VoIP status sent to the server, relied on the `EndVoice()` side effects during a room switch.

For tests, I need a helper that gets online: sign in, mark the game server online, wait until the connection is `ns_Connected` and `playerRoleId` is set, then copy the open id where the login flow keeps it. A second helper sends `JoinVoipRoomReq` and waits until `IsInVoiceRoom` is true and the fake lib's `RoomId` matches the expected offset of the room id. Both tests rely on these, so the new `Moba` using is needed.

The first test checks several things. A `Config.ini` with `[VoiceSwitch] Open=0` makes a fresh `VoiceManager` report `VOICE_MODE_SWITCH` false, and without that file the switch is on. The join uses the server-supplied URL, and the own member id maps back to the player's role id. Opening the speaker and starting the voice drive the lib, and the server's `VoipStatus` for the role reaches key 1. Then comes the case this fix is for: after joining room 78, `IsOpenSpeaker`, `IsCalling`, and the lib's speaker and mic are all on again. After the player ends the voice and closes the speaker, status drops to 0, and the next rejoin keeps both off. Finally, with `MicAvailable` false, `StartVoice()` fails, and I restore the flag in a `finally` block.

The second test builds the buttons on an inactive root, so the components wire up before activation. It then checks their behaviour. Outside a room, clicking talk shows tip 11381, and the toggle's disable overlay stays at alpha 1. Inside a room but with the speaker closed, clicking talk shows tip 11382 and does not start the mic. The first toggle click opens the speaker, clears the overlay, and shows the 11402 hint, which is gone after 4*30 frames. Talk then toggles `IsCalling` and its overlay alpha, and a second toggle click closes the speaker.

For the meter, I check that the sprite becomes vertically filled. I also check that sampled fill amounts stay within 0.4 and 1, include at least one value below full, and are not all equal. This avoids pinning down the random sequence itself. Hint keys in `PlayerPrefs` are cleared first so the "first time" hint is deterministic, and the root is destroyed and the voice cleared in `finally` so later tests start clean.